When loading a BPM project with XML checking turned on, the schema check does not work: the schema set is loaded but then dropped, so validation runs against nothing and the load probably just fails into the exception log. Loads should check the file against the BpmProject_Ecm schema and log each schema problem as a "not valid" entry. The save and load failure entries here should also use the project's reworked criticality levels, matching the other loaders.

Today the loader creates lXmlSchemaSet as null and calls XsdLoader.LoadXmlSchemaSet with it, but throws away what the call returns. The variable stays null when it reaches lXDocument.Validate. That call probably throws on a null set, so the outer catch records it through AddTaskException and the method returns null. The result is that every checked load fails, rather than only the invalid files. The fix is to assign the return value back to lXmlSchemaSet. I keep the call shape as it is and do not rework XsdLoader's signature, because the same pattern sits in the extensions loader, the user selection loader and the global attribute loader, and they all need the same one-line fix. I still need to check whether the loader reads the set passed in or always builds a fresh one.

Separately, the criticality levels are being renamed across the project. Elsewhere, StopError and Fatal become VeryHigh, and in the other sydeVan loader Normal becomes Medium. So the save catch, the validation callback and the load catch here move from Normal to Medium, and the "sydeVan" source and the message text stay unchanged. A test should load a schema-valid file with checking on and get a non-null result and an empty log. It should load an invalid file and get one "File '...' not valid." error per violation at Medium. It should also force a save failure and see a Medium exception entry.